Every caller of BattleZoneUtils.GetDifficulty, whether it passes a zone or a power value, has to spell out the useMax flag, even though almost every call wants the maximum-based difficulty. Callers should be able to leave the flag out and get the usual behaviour, with less noise at call sites.

Both GetDifficulty overloads in BattleZoneUtils take a required bool useMax. The zone overload computes a power value with GetPower(zone) and hands it to the power overload along with the flag. Since the common case is useMax true, I want it to be the default on both overloads. I'm not adding a third overload, because that would only duplicate the forwarding that already exists. I'm setting the default on both overloads, not just the zone one, so a call that passes a float power also gets the default. The zone overload still passes the flag on explicitly, so a zone call uses the zone overload's default, never the power overload's.

Overload resolution with a BattleZoneTemplate versus a float argument stays unambiguous. Existing callers that pass false keep working. I'm making the same kind of default change to Requirements.GetBuildingPredicate for includeResourceCosts. Callers elsewhere that pass true could then drop the flag, but that is optional. A test should check that calling without the flag returns the same template as calling with true, for both overloads.